In the hierarchy sheet, the fields tree view does not fill the "Campos" panel. It sits at its default size in a corner, unlike the objects tree beside it, which fills its panel. It should fill its panel and resize with it, so every field is visible and the layout looks consistent.

During setup in ucHojaJerarquia, the code adds tvCampos to hCampos.Panel.Controls without setting its Dock. It does set DockStyle.Fill on tvObjetos before adding it to hObjetos.Panel. The fields tree therefore keeps whatever size and position it had, and it does not follow the panel when the container resizes. That is why it looks truncated or leaves empty space.

The simplest fix is to follow the pattern that already works for tvObjetos: set tvCampos.Dock to Fill just before adding it to the panel. Anchoring or sizing it by hand in a resize handler would be more code and would not match the sibling. Docking only behaves well if tvCampos is the only child of that panel, so I should check that nothing else is added to hCampos.Panel. tvTablasRelacionadas probably needs the same check. A test or manual check should confirm that after the control loads, tvCampos has DockStyle.Fill, its size matches the panel's client area, and it keeps matching after a resize.